The test checking that a stored "ads disabled" preference suppresses the banner builds its data directory by hand and writes the preference before any game runs. It should persist the setting through a real prior run, so the test matches how players actually reach this state.

Right now StoredAdsOffShowNoBanner makes a temp directory itself, points GAME_DATA_DIR at it through an environment variable, and calls PlayerPrefs.SetInt("adsdisabled", 1) before any GameRun exists. Then it starts a GameRun on that directory. Whether that value ever lands in the directory the game reads depends on PlayerPrefs setup that happens outside any run, and the environment variable is left set for whatever test runs next. The test is meant to show that a stored choice is honoured, so the value should go through the game's own save path.

Instead I start a first GameRun with no arguments, set the pref while it runs, and call Quit so it gets saved. Then I open a second GameRun on first.dataDir. I reset bannerLoaded only after the first run quits, because that run may have loaded a banner. The assertions on AdManager.isAdsEnabled and bannerLoaded stay the same. I still need to confirm that Quit really writes prefs to disk and that disposing the first run after Quit causes no trouble.